The battle-prep code in BridaFen.Pulse.App.BattlePrep no longer compiles. Its references to EnergyType and DeckSize do not resolve to the right enum types. The guild-war, PvE and base battle-prep strategies need to name these types so they resolve again, and behaviour must stay exactly the same.

The guild-war strategy's SetEnergy sets up the battle energy faction on EnergyBalance from GamerService's current and max battle energy. It then sets the BattleButton price from eventGuildWar.GuildWarContents.BattleEnergyCost. Both calls name EnergyType bare. The PvE and base strategies also use bare DeckSize in GetDeckSize and bare EnergyType.Stamina. These types are probably nested in a Const container now, or they clash with another type of the same name reached through the using lists. In either case the short names no longer resolve cleanly.

I could add or move a using directive in each file. But if the cause is a name clash, that would leave the ambiguity in place. Writing Const.EnergyType and Const.DeckSize at each use makes it explicit. The tutorial repositories file also needs its imports fixed, and other files still need a look for leftover bare uses. Only the type names change, so the energy values, the prices and the deck-size cast from StageInfo.DeckSize stay as they are. The existing comment still holds: SetEnergy reads eventGuildWar, so it only works after Initialize has found an active event. Beyond a clean compile, a check should confirm that Battle and Stamina energy prices and deck size show the same values as before.